The bit-flag constant for text direction in the device manager is misspelled "FLAG_LEFT_TO_WRITE", which reads as nonsense next to its sibling for right-to-left. Rename it so the name matches its meaning and the two direction flags read as a consistent pair.

The class defines a few private byte flags: FLAG_LRC_SENTINEL at 0x04, a left-to-right direction flag at 0x02 that is spelled FLAG_LEFT_TO_WRITE, and FLAG_RIGHT_TO_LEFT at 0x01. A property's getter and setter pass the 0x02 constant to GetFlag and SetFlag. "WRITE" is a typo for "RIGHT", and it could mislead a reader into thinking the bit has to do with writing. I'll rename the constant to FLAG_LEFT_TO_RIGHT. The value stays 0x02 and I'm not touching GetFlag or SetFlag, so the stored bits and the property's behaviour don't change. Only the identifier changes.

The constant is private, so its references should be within this class. The two in the property accessor are the ones I know about. I should still search the file for any other use of the old name so the build doesn't break. No test should need new behaviour, because the rename doesn't change results. An existing or simple test that sets the property and checks that bit 0x02 toggles, while the right-to-left and LRC sentinel bits stay as they were, would confirm the rename changed nothing.